In the trace file tab page, the two routines that clear trace files for the common module and for the current module both name their local entry variable `moduleEntry1`. The name says nothing about which shared-memory entry is being reset, and the two blocks are hard to tell apart when reading or reviewing them. The variable names should show which entry each block works on. Behaviour must not change.

Both delete paths take `sharedMemory.moduleLock`, fetch an entry, zero `actualTraceFile[0]` and `actualTraceLineNumber`, write the entry back, close it, and then call `DeleteAllFilesInDirectory(modulePath)`. One block uses `GetCommonModuleEntry`/`SetCommonModuleEntry`/`CloseCommonModuleEntry`. The other uses `GetModuleEntry`/`SetModuleEntry`/`CloseModuleEntry`. Each block stores its entry in a local called `moduleEntry1`. The trailing "1" has no clear meaning, and the common-module block carries a name that suggests the per-module entry. That invites mistakes such as pasting one block's code into the other. I'll rename the local to `commonModuleEntry` in the first block and `moduleEntry` in the second, so each name matches the accessor it pairs with.

I'm keeping this a pure rename. I'm not merging the two blocks into a shared helper. Their Get/Set/Close calls differ and probably return different types, and pulling them together would change the structure for little gain. Each variable is local to its own block, so nothing outside these scopes refers to it. I still need to check that neither new name clashes with another local or field in the enclosing methods. No behaviour changes: the same fields are cleared, and the same lock and delete calls happen in the same order. Existing tests that clear the trace files for both modules should keep passing unchanged.